When the main form's message loop ends with an exception, shutdown cleanup never runs. The exception goes straight to the handler in Main and resources are left unreleased. Cleanup should run however the application exits, and the exception should still reach Main's handler.

Right now the constructor calls Application.Run on the resolved MainForm, then calls Cleanup, then Environment.Exit(0). Those calls are only sequenced, so an exception escaping Application.Run skips Cleanup completely and unwinds to the handler in Main. The existing comment says as much. That means crash paths, where releasing things matters most, get no cleanup at all.

I'll wrap Application.Run in try/finally and call Cleanup in the finally. Catching the exception here would swallow it or force a rethrow, and the handler in Main should keep getting it unchanged. Environment.Exit(0) stays after the finally block, so it still runs only on a normal return and the exit code on the exception path is not forced to 0. The comment needs updating to match.

One edge case: if Cleanup itself throws during an exception unwind, its exception replaces the original. I should check that Cleanup is tolerant of partially initialised state. A test should confirm that Cleanup runs when Application.Run throws, and that the original exception still reaches Main.